Many page classes, including Fiyatdegisim, each declare their own copies of the kernel32 INI functions WritePrivateProfileString and GetPrivateProfileString. The copies disagree on charset, alias and return type. Pages should stop carrying these duplicated, inconsistent declarations, so that INI access is no longer defined per page.

Fiyatdegisim declares WritePrivateProfileString bound to the ANSI entry point WritePrivateProfileStringA. It declares GetPrivateProfileString as Auto with an Int32 buffer size. The other pages do the same thing with small variations: some use Ansi, some add an explicit alias, and the return types mix Integer and Int32. Since nearly every page carries its own copy, the duplication is the real problem. Fixing one copy would leave the others to drift, so I'm taking the declarations out of every page class together, Fiyatdegisim included, rather than patching them one at a time.

Before this builds, I still need to check whether any code in Fiyatdegisim, or in the other pages, still calls these functions. Each remaining caller must either be gone already or be moved to a single shared way of reading and writing settings. GetVersion and the shared DataRefres and versiyon fields stay as they are. A build of the whole project should confirm that no page refers to a removed declaration. A quick page load should show that settings are still read as before.